The interop wrappers in the TrackSegmentGenerator class no longer build against the Il2CppInterop runtime the project uses now. Every call to `il2cpp_runtime_invoke` hands over the exception slot in a way that runtime's signature probably no longer accepts. As a result, the generator's methods can't be compiled at all: GetTrackSection, OnLoadSection, the standardModel getter, IsHeadOrTail, ReGenerateTrack, NewControlPoint and the constructor. Other wrappers in the assembly are affected the same way. I want these wrappers to compile again and behave exactly as before, including raising a managed exception whenever the native call throws.

Each wrapper in TrackSegmentGenerator follows the same pattern. It declares a local `num` initialised to `default(IntPtr)` and calls `IL2CPP.il2cpp_runtime_invoke` with a method pointer, the target object and an argument array. It passes `num` by `ref` as the slot where the native side writes any exception, then hands `num` to `Il2CppException.RaiseExceptionIfNecessary`. Some methods resolve the method pointer through `il2cpp_object_get_virtual_method` first, namely GetTrackSection, OnLoadSection and ReGenerateTrack. The standardModel getter, IsHeadOrTail, NewControlPoint and the constructor use the cached pointer directly.

The exception slot is a write-only output from the callee's point of view. Elsewhere in the project, calls such as the one in the AnimationDots pool already pass it with `out`. That strongly suggests the `il2cpp_runtime_invoke` binding in the Il2CppInterop version we build against declares the parameter as `out IntPtr`. C# does not let a `ref` argument bind to an `out` parameter, so every one of these call sites fails to compile. That is the whole problem in this file. Nothing about the dispatch or the argument marshalling is wrong.

The fix that matches the library is to pass `num` with `out` at each call. I could instead add a shim overload that still takes `ref`, or wrap the invoke in a local helper. That would keep a second calling convention alive only for these generated-style wrappers, and they would drift from the rest of the codebase that already uses `out`. I'd rather the wrappers read the same as every other wrapper.

A few details need care. The `default(IntPtr)` initialisation of `num` becomes redundant once it is an `out` argument, but it is harmless, so I'll keep it and touch nothing but the argument modifier. For a blittable `IntPtr`, the native side sees a pointer to the slot under both `ref` and `out`. The native runtime writes the same value either way, so `RaiseExceptionIfNecessary(num)` still sees null on success and the exception object on failure. The order is also unchanged: the exception check runs before any return pointer is used, whether that pointer is wrapped through `Il2CppObjectPool.Get` or unboxed as a bool in IsHeadOrTail. In the constructor, a native throw still surfaces after `il2cpp_object_new` has allocated the object, as before. OnLoadSection still rejects a null description through `Il2CppObjectBaseToPtrNotNull`, and IsHeadOrTail still passes a null point through as zero.

The same edit has to reach every other wrapper calling `il2cpp_runtime_invoke` with `ref`. That includes NURBS3dGenerator, which derives from this class, plus ITrackEquation, AnimationStream and Bezier3dCurve, and probably more files I still need to sweep for the pattern. While doing that I should check whether any file still imports namespaces that are no longer referenced, HarmonyLib for example, and whether any byref struct argument is being converted with a helper meant for object references. Those would break the build or the call in the same pass.

For tests, the main check is that the assembly compiles against the current Il2CppInterop. Beyond that, a runtime test should pin down three things. First, a virtual call such as ReGenerateTrack on a subclass instance still runs the subclass's override. Second, IsHeadOrTail returns the right bool for head, tail and interior control points. Third, a native method that throws produces a managed exception instead of a null or garbage return value.